Throughout the qAP9 namespace, members and parameters that never hold null are marked with an attribute named Ohps, whose meaning is unclear. Readers and nullability tooling cannot tell what it promises. Every such marker should instead state plainly that the value is never null. This covers Direction's rotation properties and static instances, the ApplyLayout parameters, interface methods and copy methods.

Direction exposes Clockwise, CounterClockwise and Clockwise180, which switch on _direction and either return a Direction or throw an ArgumentException for an invalid value, so they never return null. The static fields Up, Right, Down and Left are each built with new Direction(...). All of them carry [Ohps], a name that says nothing about this guarantee. The same marker sits across the namespace on ApplyLayout(LqyC graph) parameters, interface signatures such as njip and mjMG, YjbH and Clone copy methods, and static readonly keys. I am renaming the marker to NotNull everywhere rather than dropping it, because the information is still useful to callers and analyzers.

This is a name-only change, with no behaviour change. I still need to check that a NotNull attribute can be resolved from qAP9, since Direction only imports System, and that no file still uses Ohps. After that, Ohps can probably go. A build plus a search for leftover Ohps uses is the real check; existing tests should pass untouched.